Our chat tests only check that individual chat messages encode and decode correctly. Nothing exercises a real client talking to the chat server over a socket, so a break in login, the online list, status broadcasts, world or private chat, or the disconnect/reconnect path would go unnoticed until someone played the game. I want an end-to-end test in which two players connect through the same client socket the game uses. They log in, see each other online, chat both ways, and then one drops and comes back. That way the whole chat flow stays covered.

Today the tests in this class build an NChatMsg, write it out, read it back and compare fields such as type, msg and result. That proves the wire format of one object. It says nothing about whether the chat server accepts a login, answers with an online list, relays status changes, fans out world messages, routes a private message, or notices a dropped connection. The client side goes through BGSocketNew and the ByteSocketHanler path, which frames bytes off a stream. That path is not tested against a server at all.

I want a peer that behaves the way the game's client does but keeps what it receives where the test can inspect it. So I'm writing a small MonoBehaviour that implements BGISocket and owns a BGSocketNew. Its receiveData appends to a ByteStream and pulls whole packs out with NDataProtocol, the same way the real handler takes frames. The packs go onto a ConcurrentQueue in arrival order. LateUpdate drives socket.onUpdate, so the FrameLoop harness moves the socket forward. The connect and disconnect callbacks flip an up flag. I'm not driving the game's own handler directly, because it probably routes packs into game-side state that a test can't easily observe.

Packs of one type can arrive between packs of another. A status broadcast might land before the chat reply I'm waiting for, for example. So the helper that waits for a reply takes a type, dequeues and skips anything else, and fails after 500 frames naming the missing type. The pack's result travels in the header, not in the body, so for NChatMsg I copy pack.result() into the body's result field. That lets the test assert on delivery codes. The drawback of skipping is that a pack the test later wants could already be thrown away. The script therefore has to read each peer's replies in the order the server sends them.

The scenario runs like this. The server comes up with two accounts, and each login sends type 1 with the first 8 characters of the pkey. Ann logs in and sees only herself in the type 6 list. Bob logs in second and sees both of them, in order. Bob sends a type 7 status with golds and an "id" entry in other, and Ann receives it with the uid and id intact. Bob's world message reaches both peers, each tagged with Bob as fromid. Ann's private message reaches Bob, and Ann gets result 0 back.

Then I close Ann's connection from the server side, taking s.Sync while I do it, since the server probably touches ChatClients on its own threads. I check that Ann's peer sees the drop and that Bob receives a type 7 status with online false. A private message from Bob to the now-absent Ann must come back with result 5 and not be delivered. Ann then reconnects, and Connect must create a fresh ByteStream so no partial frame from the old connection is left over. Her online list should now read Bob, then Ann. Resending Bob's whisper should reach her.

The test resets FrameLoop before it starts. It also stops the server and resets again in a finally block, so a failure can't leave sockets or frame state behind for other tests. Nothing outside this test file needs to change.